When a field officer submits a bill of quantity for a work item through the update service, the call returns success and a BOQ of type Actual is created, but the work item never points to it. Its ActualBOQ stays empty, so the submitted quantities are not reachable from the work item. A second submission for the same item is not refused either. The submitted BOQ should become the work item's actual BOQ, with its description and item quantities visible on the saved item, and any later submission for that item should be rejected as invalid input.

In SMPUpdateService.UpdateBillOfQuantity, the code looks up the work item and can return InvalidInput with a failure message. It then builds a new BillOfQuantity in the same unit of work, with BoqType set to Actual, the record's date or the current time, and the record's description. The comment next to it says what goes wrong: the BOQ is never linked to the work item, so workItem.ActualBOQ stays unset. The BOQ and its entries are committed as orphans. The earlier InvalidInput guard is probably meant to catch an item that already has an actual BOQ. Because nothing ever fills that property, a repeat submission gets through and creates another orphan.

The fix is to assign workItem.ActualBOQ = boq right after the BOQ is constructed and to drop the outdated comment. Both objects share the unit of work, so the link commits together with the BOQ and its entries. I could instead look the BOQ up later by type or date, but that adds no value when the service already holds both objects. Reading the BOQ back through the work item is also what any caller would expect. I'm not touching the existing behaviour for a null or empty BOQItems list. I still need to check that the earlier guard really tests ActualBOQ. If it doesn't, the second call won't be refused.

The test should use a real schema: a WorkItem and a BOQFinancialItem with Type "Labour" and Code "L1", committed first. Then it calls UpdateBillOfQuantity twice with the same record, carrying the description "patching" and one item of quantity 2. It should reload the work item in a fresh UnitOfWork so the assertions check persisted state and not cached objects. It should assert that the first response is Success, that ActualBOQ has the description and a single entry with quantity 2, and that the second response is InvalidInput. Finally it should reset XpoDefault.DataLayer, as the neighbouring test does.